On this designer form, the bottom, right and left tool strip panels are forced to a transparent background. That overrides the normal panel background and can look or draw wrong where a tool strip docks. These three panels should use their default background again, like the rest of the form's panel setup, so docked tool strips render consistently.

In the designer-generated InitializeComponent, BottomToolStripPanel, RightToolStripPanel and LeftToolStripPanel each get BackColor set to System.Drawing.Color.Transparent. They also get Location (0, 0), Name and a Horizontal Orientation. Transparent on these panels only fakes transparency: WinForms paints the parent's background behind them, which probably explains odd rendering around docked strips. The fix is to drop those three BackColor assignments and let the panels keep their default color. I'd rather do that than pick another explicit color, because an explicit color is one more value to keep in line with the theme. The other settings on these panels stay as they are. I have not checked whether a top panel in the file has the same Transparent setting. That needs a look so all four sides match.

This is designer code, so the property should be reset in the designer, or the .resx checked, so that it doesn't come back on the next save. An automated test has little to pin down here. At most it can assert that the three panels' BackColor equals the ToolStripPanel default after construction. A visual check of docked tool strips on each side is the useful one.